Every call log entry reports its direction as incoming, including calls the user placed. The connected, ended and roaming indicators also look wrong. Each entry should report its actual direction and flag state, and the sample program's log dump should print the direction too.

Right now the `CallDirection` property on an entry returns `CallDirection.Incoming` no matter what. The flag enum in the wrapper is also broken as a bit field. `Outgoing` is 0, so masking with it can never give a nonzero result. `Roam` is 3, which overlaps `Connected` (1) and `Ended` (2). So `Roaming` is true whenever the connected bit is set, and a test for the outgoing bit could never work. I'm renumbering the flags to distinct powers of two: `Outgoing` 1, `Connected` 2, `Ended` 4, `Roam` 8. Then I derive the direction from the outgoing bit in `_Flags`, the same mask-and-compare pattern the other flag properties use.

I considered deriving the direction from `_Type` instead, since `Outgoing` already checks `EntryType.Outgoing`. But the direction should come from the call flags themselves. I still need to confirm these new values match what the native call log really returns in that field. If they don't, every flag property will be wrong. I'm also adding the direction to the sample program's output so it's visible when I check by hand. A test should give an entry flags of outgoing only and expect `Outgoing` with `Roaming` false. It should also give connected only and expect `Incoming`, not roaming.